The disconnect handler in the application startup/shutdown code is named with a misspelling ("Disconected"), and its subscription line ends with a stray extra semicolon. As part of a broader naming cleanup, the identifiers should read correctly so the code is easier to search and maintain.

Today the class subscribes a handler called DisconectedEventHandler to CommunicationManager.DisconnectedEvent right after creating ScreenManager and TaskManager. It unsubscribes the same handler before disposing CommunicationManager. The handler itself just calls ScreenManager?.ResetScreens(). The subscription line also ends with a doubled semicolon. That is harmless as an empty statement, but it looks like a slip. The misspelling means anyone searching for "Disconnected" finds the event but not its handler.

I am renaming the private method to DisconnectedEventHandler and updating both the += and -= sites so they keep referring to the same delegate. If only one site changed, the unsubscribe would no longer match and the build would break. Because the method is private, no other callers should exist, though a quick search is worthwhile. Behaviour stays the same, so no new test is needed beyond confirming that a disconnect still resets the screens. This sits alongside other naming fixes elsewhere, such as clearer variable and constant names in the text-input byte-limit handler.